Publishing jobs don't upload media through the shared background upload service, and they have no remote login details. So publishing cannot hand uploads off to run in the background against the remote library session. Also, when a publishing job fails, nobody is notified. The queue just quietly moves on to the next job, and users or listeners never learn the job failed. Both need fixing so publishing works end to end and failures are visible.

The code builds a document publisher in two places, once for a new job item and once when it re-wraps an existing job item. Each time it sets up the library session, media manager, remote session manager and logger. It does not give the publisher an upload manager or any automatic-login information. I want the publisher to hand its uploads to the shared AmazonS3UploadManager.Instance. Those background uploads need to authenticate against the remote side, so the publisher also needs an AutomaticLoginInfo. I build it from the remote session manager's AutomaticLoginId plus a fresh ClientAppInfo. Both construction sites have to get the same assignments, or jobs would behave differently depending on how they were queued. Duplicating the two lines matches how the other properties are already assigned. Pulling them into a helper would be nicer, but it goes beyond what I need right now. I still need to check the publisher type for the new properties, and whether AutomaticLoginId can be empty when there is no remote session.

For failures, OnPublishingJobFailed only calls StartNextJobOnCondition, even though a NotifyJobFailed(worker) method exists right next to it. I'll call the notifier first and then keep advancing the queue. Overriders of the virtual method still get this behaviour as long as they call the base. A test should check that a failed job raises the failure notification exactly once and that the next queued job still starts.